Notifications from the app do not show up on Android 8.0 (Oreo) and newer. Android now requires every notification to belong to a notification channel, and the app never registers one. Users on current devices need to receive these SMS-related notifications reliably.

At application startup the code builds the service container and initializes `Text` with the configured language, but it never registers a notification channel. The notification code elsewhere builds a bare `Notification`, sets its icon, `When` and `AutoCancel` flags, and calls `SetLatestEventInfo`. That API is long deprecated, and the notification carries no channel. On API 26 and above such notifications are dropped. I'll create the channel once in the application's startup, right after `Text.Init`. I'll guard it with `Build.VERSION.SdkInt >= BuildVersionCodes.O`, because `NotificationChannel` doesn't exist on older releases. The channel id is a shared constant on the application class, so the notification builder can reference it.

The other half is switching the builder to `NotificationCompat.Builder` from AndroidX and calling `SetChannelId` there. That keeps older devices working, since the compat layer ignores the channel below O. It also replaces the deprecated calls with their builder equivalents for icon, when, auto-cancel, title, text and content intent. This probably needs the AndroidX Core package added to the project. Calling `CreateNotificationChannel` repeatedly with the same id is harmless, so running it on every start is fine. Default importance seems right for these messages. A test should check that on an O+ device the channel exists after startup and that a posted notification actually appears.